The trade cancellation screen's trade query has no summary of its own. In query mode, every queried trade is totalled into the general trade query summary, so the cancellation screen either shows nothing or shares totals with the other trade query view. We want the cancellation screen's query to build and display its own per-key buy/sell summary. That way each screen shows totals only for the trades it queried.

In query mode the cache manager looks up the key in TotalTradeQuerySummaryCache. If the key is there, it adds Item.TradedQty to the buy or sell totals on that TotalTradeSummary. If not, it creates a new summary, adds it to the cache, and adds the same object to TotalTradeQuerySummaryDataSource, so later updates change the bound row in place. All query-mode traffic lands in that one pair of containers, whichever screen asked for it. That is the cause. I'll choose between two cache/data-source pairs based on IsTradeCancelQuerySummaryRequested, falling back to the existing pair when it is false. I prefer that over duplicating the whole accumulation block, because the buy/sell logic stays in one place.

The new TotalTradeCancelQuerySummaryCache and DataSource, and the flag, still need to be declared and initialised elsewhere. The cancellation screen has to set the flag before its query and clear it afterwards. If the flag stays set, ordinary queries would leak into the cancel summary, so that lifecycle needs checking. The shared-object invariant must still hold for the new pair.

Tests should pin down three things. A cancel-screen query fills only the cancel summary. A normal query still fills only the general one. Repeated keys accumulate buy and sell quantities into one row.